When a boss is spawned and activated in the same frame, its AI ends up switched off and its boss bar does not stay on show. This happens because its own startup runs later. A boss activated by its spawner should keep its AI running and its health bar visible.

In BossObject.Start, every EnemyAI child is switched off with AIActive(false), and isActivated is reset to false. That ordering assumes Start runs before anyone activates the boss. BossSpawner.ActivateBoss spawns the boss and activates it at once, so the boss's Start fires afterwards. It then undoes the activation: the AIs go off and the activated state is wiped, which probably also hides the bar. The fix is to make Start respect what ActivateBoss already set. It should call AIActive(isActivated && activateAllAIs) and stop forcing isActivated to false. A boss that is spawned but not yet activated still starts with its AIs off.

I'll add a test to the boss tests. It builds a Kraken template under a prefab root, with activateAllAIs on and a Body child carrying EnemyAI. It then calls ActivateBoss on the spawner and runs 0.1 seconds. It asserts that the spawned EnemyAI's ACTIV is true and that the HUD Bossbar is active. I still need to confirm how the bar is driven, most likely from isActivated.